The keyboard impactor, along with other Composer extension code, still uses old enum member names such as IFWKeyboardType.None and Alpha. The shared enums now use names like UNDEFINED and ALPHANUMERIC, so this code no longer builds against them. It needs to compile again while keeping the same keyboard-forcing behaviour.

Today the impactor checks whether the editor's EditionValue, cast to IFWKeyboardType, equals None. When forcing is on and the type is None, it switches the type to Alpha. When forcing is off, it always writes None back, which drops any chosen type. The enum members now appear to be named UNDEFINED and ALPHANUMERIC, so those references break. Renaming them in place keeps the logic the same. Mapping old values to new ones in a helper would only add a layer that nothing needs. I keep the documented behaviour as it is, including the reset to UNDEFINED when forcing is off. The comments still say None and Alpha, which is worth a look.

The same enum drift affects other code, and each spot needs fixing. The URI keyboard allowed-values list uses Alpha. IFWScrollDirection uses the From* names. StylablePropertyType.Controls is used to build the "UseExperienceStyle" editor key. The four ValueEditorBindingStates checks use Invalid and NotBound, and all four probably become eNone. Platform and IFWKeyboardLanguage defaults need the same treatment. A test should pin down three things: forcing from UNDEFINED gives ALPHANUMERIC, forcing keeps any other type unchanged, and turning forcing off gives UNDEFINED.